A new FTP server entry is not recorded as FTP, so it may be saved or opened under the wrong protocol. Choosing an FTP protocol on a new entry should also fill in its default port and store it on the entry, even if the port box is never focused. Otherwise the entry can keep no port, or a port the user never saw, and connections fail.

In the FTP settings constructor I set serverInfo.IconType but never set the protocol, so a brand-new entry goes out without ProtocolType.FTP. The comment there says si can replace the object, so an existing server probably keeps its own protocol. The protocol combo handler stores FtpProtocolType from the selected index. It then returns early unless the port is exactly 21, so a new entry whose port is still 0 never gets a default. When it does swap, it only writes portTextBox.Text. That binding pushes to the server only on lost focus, so the model keeps the old port unless the user clicks into the box.

So I will set ProtocolType to FTP beside the icon type. I will also treat 0 the same as 21, which still leaves custom ports such as 990 alone. After writing the text I will call UpdateSource on the binding, rather than setting Port directly, so that the binding's conversion still runs. The SFTP settings set their own protocol in the same way, while the SMB settings set theirs after the swap and only when si is null. A test should pin down that a new entry with Implicit TLS ends up with Port 990, and that a custom port survives a protocol change.